A rung with a communication macro (CMACRO) box does not come back intact after upload. The box does not reliably reappear as a macro box. When it does, a LEVEL start comes back as the default start, Word Write comes back as Word Read, and the command characters are read wrongly wherever the listing shows a character with its code in brackets, such as "F"(46). Uploaded programs should rebuild the box with the same start type, read/write direction and command characters as the ones the user entered in the CMACRO dialog.

The rung rebuild reads each command character from the mnemonic operand. It trims single quotes and then parses the remaining text as 'HH' or as the '0'-plus-digit form. The decoder writes a character the way the listing does, for example "F"(46), so the text still holds the double-quoted character and the bracketed code. That text is probably not parsed into the intended value. I will take the text inside the last pair of brackets whenever the operand ends with ")". Using the last '(' matters when the character itself is a bracket. Operands that do not end with ")", such as '05', still go through the existing path unchanged.

Separately, the rebuild gives operand 0 the MACROCOMMAND_TXDRXD_* field types and operand 2 the RXD_SOURCE/RXD_DESTINATION types. The code that builds the new rung element from the symbol references only maps DDT to MacroReadWrite = 1 and UX_MACROSTART to MacroStartingType = 1. So the macro's LEVEL start and Word Write choice likely fall back to 0. I could teach that switch the TXDRXD names. I would rather have the rebuild use the same types the CMACRO dialog gives and reads: SOT_TYPE_INSTRUCTION or LEVEL_TYPE_INSTRUCTION, and WORD_READ_INSTRUCTION or WORD_WRITE_INSTRUCTION. Then I add the LEVEL and Word Write cases to that switch, so there is one vocabulary and not two.

The upload only finds the box if the CMACRO marker is in the program. AppendMnemonicEx emits the marker only when nRestoration == 1, so it has to emit it always. Tests should round-trip macros with each start type and each direction, and command characters that include '(' and ')'. They should also check that '0'-plus-digit operands still decode to the digit.